The interaction channel code logs its failures under a "Business Error" category, but it retypes that name as a string literal in every catch block. A single typo in any of those copies would quietly send errors to a category nobody monitors, and renaming the category means hunting down every occurrence. I want these call sites to refer to one shared definition of the category name. Logging behaviour must not change: the same messages, the same severity, the same category text, and the same decisions about when exceptions are rethrown or swallowed.

Every catch block in this channels class passes the literal "Business Error" as the category argument, either to LoggerHelper.HandleException or to LoggerHelper.Log alongside TraceEventType.Error. Some of these blocks rethrow after logging. Two of them log "Error getting link click breakdown" and then fall through to return linkElement. Others are guarded by !dataflowDefinition.IsOperationalDataflowDefinition, so operational definitions are neither logged nor rethrown. Because the category is repeated by hand, nothing ties the copies together, and the compiler cannot catch a misspelling.

A shared static class, LogCategories, in the PelneRex.Shared namespace now exposes BusinessError as a const string with the value "Business Error". I'll point each call site in this file at LogCategories.BusinessError. I'm choosing a const string over an enum or a static readonly field for two reasons. LoggerHelper's category parameter is a string, so a const keeps its signature untouched and needs no conversion at the call sites. A const is also inlined at compile time, so the value written to the log is byte-for-byte what it is today. Changing the logging API itself would ripple into every caller across the solution, and that is out of scope here.

The work in this file is a pure replacement of the argument. I won't touch the surrounding control flow: the throw statements, the fall-through returns in the link-click breakdown methods, and the IsOperationalDataflowDefinition guards all stay as they are. Those guards sit in a nested catch that does not rethrow and in an outer catch that does. The file will probably need a using directive for PelneRex.Shared, or a qualified name, depending on what it already imports, and I need to check that. Other files very likely repeat the same literal. They could move to the constant too, but each should be checked on its own rather than assumed.

Since the value is identical, nothing observable should change. The most useful test pins LogCategories.BusinessError to exactly "Business Error", so that a later edit to the constant cannot silently reroute logs that monitoring relies on. It is also worth checking that a failing path in one of these methods still logs under that category and still rethrows where it did before. That confirms the replacement left the exception handling alone.